When a job title is being set up in the access-rights screen, the job-title box should be editable only for a new title. For an existing title, opened by its id, the name should be read-only so it cannot be renamed there. The back-office test that defines a job title should also show that the new title appears in the Employee Access list, and it should drive the screens the way a user would.

The frmAccessRightsSetting load code uses lblJobId, a hidden label. Val of an empty label is 0, so a new title starts with everything cleared, and a non-zero id loads existing rights through LoadAccessRights. Nothing on that screen decides whether txtJobTitle can be edited, so an existing title's name stays open to change. I want to set txtJobTitle.Enabled from the same Val(lblJobId.Text) = 0 test that already picks between loading and clearing. Tying it to that check keeps the two decisions in step, and it avoids a second flag that could drift apart from it.

The test AJobTitleIsDefinedWithItsRights sets the checkbox directly and uses PerformClick. That skips whether the controls can be used at all. I'll Tap txtJobTitle, chkEpos and btnSave instead, which probably fails if a control is disabled, so it also covers the box being enabled for a new title. Before closing frmEmployeeAccess I'll check that dgJobTitles has a row whose colJobtitle cell is "Waiter" & U, and assert that alongside the stored Admin/Epos/Refund flags. The grid is read after btnAdd returns, so it presumably reflects the saved title; I still need to confirm the list refreshes after the settings form closes.